Tapping the Twitter button on the HUD opens a dialog with two buttons, the Twitter button and an extra Cancel. The dialog should offer only its one Twitter button, which leads on to Twitter, so the player is not shown a choice it is not meant to have.

Right now the handler first logs the press through GGAnalyticsHelper.SendUIEvent and then calls the five-argument GuiManager.ShowModal_2Button. That overload is only a shortcut: it forwards to the full two-button modal and fills in ScriptLocalization.Script.Button_Cancel as the second button, with no action behind it. That shortcut is where the extra Cancel comes from. The fix is to call ShowModal_1Button with the same arguments: header k_TWITTER, the Twitter_Dialog body and button text, pauseGame true, and Twitter_Confirmed as the action. Adding a flag to the shortcut to hide its second button would be more work for no gain. The analytics call stays ahead of the modal, as the comment says.

Once this call is switched, the shortcut probably has no other users. I still need to search the project for other callers before I delete it, because any I miss will no longer build. A test should tap the Twitter button and check three things: a modal headed k_TWITTER appears with exactly one button, the game is paused, and pressing that button runs Twitter_Confirmed.